The tank selection dialog comes up blank. It has no search field and no list of the tanks in the current context, so a driver can neither narrow the tanks down nor enter a scanned tank number nor tap one to pick it. The dialog should show a cancel action, a search field that filters the list or takes a scanned number, and the tank list beneath it. Tapping a row should select that tank, in the same way as the other chooser dialogs.

The class already has the pieces that handle tank picking. OnClickTable highlights the tapped row through the static m_CurrentRow, and OnSearchTextChanged, InsertList and OnCancel are there too. But the class has no InitializePage override that builds the page, so the constructor and RefreshDialog probably end up with an empty layout. The load-carrier and empties choosers are getting the same kind of page-building method, so I'll follow their shape. Using the same structure means filtering and the row highlight behave the same across all these dialogs. I'll skip the icon-grid and webview variants from the empties dialog because a plain tank list doesn't need them.

The page needs the back button without a message, an empty title, and a cancel item with the usual cancel text and some spacing. Then comes the edit box IDC_TANK_FILTER, wired to m_NoOpEventHandler and OnSearchTextChanged, and a separator line. InsertList fills m_OriginalData. m_ActualData starts from the first row when rows exist and from an empty DataRow array otherwise. That empty case matters so that a context with no tanks still builds its adapter without faulting. The adapter is keyed on TK_ID and feeds the list view IDC_TANK_LISTE, and ResumePageLayout finishes the layout. WkArray is fully qualified as JalreRio.WkArray here, probably because this file lacks the import, and that still needs a check. Tests should pin down several things: both element IDs exist after the page is built, an empty tank table gives an empty list, typing filters down from m_OriginalData, and tapping a row reaches OnClickTable.